The waveform data reader does not follow the conventions the other XMX readers are moving to. Its "Ok" status checks on device responses use their own constant, and its log timestamps use two private format strings, one with milliseconds and one without. The spectrum, status, extract and system readers are switching to a shared status identifier and a shared timestamp format. The waveform reader should do the same, so that all readers decide "Ok" the same way and write timestamps in one format, which makes logs from different readers easier to compare.

Today the waveform reader checks two things against XnpMessageStatusId.Ok. One is the last data-availability response, which gates the debug trace of available timestamps. The other is the last GetData response, which gates all parsing: if that status is not Ok, nothing is added and the counter gets only a zero increment. Timestamps in the trace and warning messages are formatted with LogMessageFormat. The "missed timestamps" warning uses LogMessageFormatWithMs for both the card time and the converted local server time. The other readers are dropping their own constants, such as XnpStatus.Status.Ok, Status.Ok and TIMESTAMP_FORMAT, in favour of (ushort)XnpStatusId.Ok and a DATE_TIME_FORMAT that comes from a static import of the PerformanceCounter class. This reader is the one left behind.

My plan is to follow exactly what the sibling readers do. I add the using static for ch.AlraBex.Lantaria.Vm600.Driver.Acquisition.PerformanceCounter.PerformanceCounter, so DATE_TIME_FORMAT resolves without qualification. I compare StatusId against (ushort)XnpStatusId.Ok, the same cast the spectrum, status and extract readers use. I could introduce a local alias or keep the reader-specific names, but that would keep exactly the drift this work removes. Matching the other readers keeps a later search-and-replace easy.

The status comparison is the part that affects behaviour rather than logging. I need to confirm that XnpStatusId.Ok has the same numeric value that XnpMessageStatusId.Ok compared to. If it does not, every waveform batch would be silently discarded and only zero increments would reach the counter. The cast to ushort implies StatusId is a ushort, which is probably already true given the other readers. The existing reliance on Last() stays as it is. If GetDataAvailability or GetData ever returned an empty sequence, Last() would throw, just as it does now.

The format change needs a closer look in one place. The missed-timestamp warning reports latency in milliseconds next to card and server times. Until now those times were printed with the explicit "WithMs" format. I need to check whether DATE_TIME_FORMAT includes fractional seconds. If it does not, two timestamps a few milliseconds apart will look identical in that warning. If milliseconds are missing, the shared constant is the place to fix that, not this reader. The latency figure itself still comes from TotalMilliseconds, so it is unaffected either way.

All other logic stays as it is. That covers the duplicate check against timestampsOfCreatedItems, the rejection of timestamps that were not requested, the rate-limited warning with its five-minute interval, and the clock conversion through DataTimestampSetter.ClockConverter. After the change I should search for remaining references to XnpMessageStatusId, LogMessageFormat and LogMessageFormatWithMs. If this reader was their only user, those definitions can go. If not, the other users should get the same treatment. The static import also brings every public static member of PerformanceCounter into scope, so I need to check that nothing collides with existing names in this file.

A test should drive the reader with a mocked socket. When the last GetData response carries the Ok status, waveform items must be created for requested, first-seen timestamps. When it carries a non-Ok status, nothing must be created and only a zero increment may be recorded. That guards against a value mismatch between the old and new status identifiers. A second assertion on a captured log line should pin the timestamp format, including whether milliseconds appear in the missed-timestamp warning.